The method that turns the comma-separated `Name` into an array of `GeoscapeEventType` values uses the meaningless locals `array` and `array2`, so a reader cannot tell the parsed names from the resolved types. I want descriptive local names with no change in behaviour.

The method splits `base.Name` on `_splitTokens` with `RemoveEmptyEntries`. It then allocates a result array of the same length, trims each token and looks it up in `_eventTypeTable`. A missing key throws `KeyNotFoundException`, as the comment says. The code works, but `array` and `array2` say nothing about what they hold. A maintainer has to trace the loop to learn that one holds raw names and the other holds resolved event types. Renaming them to `typeNames` and `eventTypes` makes the loop read directly.

I am keeping this a pure rename. The split options, the trim, the table lookup and the throwing behaviour all stay as they are, and the comments about empty entries and missing keys still hold. Switching to LINQ or `TryGetValue` would change behaviour or allocations, so I am leaving that out. The names are locals, so nothing outside the method is affected. Existing tests should pass unchanged: an empty `Name` gives an empty array, "a,,b" gives two types, and an unknown token throws.